The start-up filler that gives unshipped prefabs their list and array entries skips any field that already holds something. An array that is only partly filled or holds null slots is left with gaps, and a list with a few entries never reaches the count the view expects, so views later hit missing entries. The tests carry their own stricter copy of this filler, so they and the game can fill the same placeholder differently. I want one filler, used by both the game and the tests, that tops up every slot to the expected count.

Today GameHost fills placeholder prefabs through the private PrefabLists(Component refs, int count). For each public field whose value is an IList of GameObject or Component, it goes on only if the list is non-null and empty. An array field is replaced with a fresh array of count. Then count children are made by instantiating Resources.Load(field.Name) and parenting them under refs.transform. The catch is the emptiness test. An array that is already sized but has null slots has Count above zero, so it is skipped and keeps its nulls. A shorter array, or a List with some entries already in it, is skipped too and stays short. Those gaps only show up later, when a view indexes past what it holds.

The tests in SettingsTests solve the same problem with their own internal static Prefab<T>(name, n), and BaseTests and SystemTests borrow it through SettingsTests. That copy is the better algorithm. It loads the prefab by name and takes its T. It grows a short array while keeping the existing entries. It fills only the slots that are missing or null, and appends to lists up to n. Having two fillers means a test can set up a placeholder differently from how the game does at start-up, and the helper sits in a test class that the others reach into.

So I'll lift that algorithm into GameHost as a public static generic Prefab<T>(string name, int n) that returns the references component. The tests and the start-up code will then share it. I'll keep GameHost's way of making children: instantiate the resource named after the field and parent it under the prefab. I won't keep the test copy's per-index path of name + "/" + field + i. Instantiating by field name means a list of cards takes a copy of the card prefab that was filled earlier in the sequence. That is why the order of calls at start-up matters, and I'll say so in the comment. I'll also restrict the generic case to List<>, not just any generic type, since only arrays and lists are meant.

Returning T tidies the call sites. Each line becomes Prefab<rX>("Name", n) in place of the Resources.Load cast and GetComponent. For ViewHeroesHeroCell and FeederSelectorScreenCard, where the handler must be wired to the references afterwards, I can take .gameObject off the returned component instead of loading the prefab separately. The counts stay as they were: five for the hero views and ten for EnhancePanel. Parenting under prefab.transform is the same object as before, because refs lives on the prefab.

One edge case needs care. The new code casts the field value straight to IList and reads Count. A List field that is null on the placeholder, which the old code quietly skipped, would now fail. I probably need to check that every reference script initialises its lists. Arrays should be fine here since Unity serialises them. The tests' switch also needs a look. They used to load per-index children under the prefab's name, and now each list field will need a resource named after the field. Whether the Settings and Dominion fields have those resources is something I should confirm.

Afterwards, SettingsTests drops its copy and calls GameHost.Prefab<rSettings>("Settings", 3). BaseTests opens Dominion with GameHost.Prefab<rDominion>("Dominion", 6), and SystemTests uses the same Settings call. A test should pin down three things. A placeholder whose array already has some entries keeps them and has its nulls filled up to n. A list that is partly filled grows to exactly n. A second call on the same prefab adds nothing.